The SQL Server value deserializers depend on a global CacheInfo type and on each deserializer's Buffer.Pointer to locate the current cached value. We want them on the per-column descriptor and shared read context the rest of the data-compare pipeline is moving to, so cached values are read consistently.

Today SqlDeserializer_Time reports its slot layout by returning a global::CacheInfo built with size 8, a true flag and IsNullable. GetValue and GetTimeSpan both read a long from Buffer.Pointer and wrap it in a TimeSpan as a tick count. The other fixed-size deserializers (TinyInt, SmallInt, Int, Real, Float, Guid, Money, DateTimeOffset) follow the same pattern. So the move has to be made across all of them at once, or the SqlValueDeserializer base signature and its overrides will disagree.

I keep the constructor arguments and the reinterpretation exactly as they are and only swap the types. GetCacheInfo now returns a ColumnDescriptor with the same three arguments, and the reads use context.current, probably the read cursor on the base class. I leave the method name GetCacheInfo alone to keep the churn small. I still need to check that context.current points at the start of this column's slot, the way Buffer.Pointer did. A test should round-trip known TimeSpan values, including zero and negative ones, and assert the reported size is 8.